Closing the MissingLink dashboard under Mono pops up the dashboard's "New Project" hint, which never happens on .NET. Hiding the dashboard should tear it down quietly, with no messages shown, so the user sees only the item list return.

During teardown the code clears uiPanel2Container, then calls tvwProject.Nodes.Clear(), then disposes the frmProjectOverview instance. On Mono, Nodes.Clear moves the selection onto the next node as each node goes and raises AfterSelect every time. .NET raises none. The form's AfterSelect handling then shows the "New Project" hint in the middle of the teardown. Detaching the handler first is one option, but I'd need to find and re-wire the handler by name. Instead I'll dispose tvwProject directly. That empties the tree without walking the selection, and the form is disposed right after anyway, so nothing uses the tree later.

Leaving the tree with zero nodes was never the aim. Emptying the overview before disposal was. I'll update the comment to explain the Mono difference. A test should show the dashboard, click "Hide Dashboard", and check that the message count stays the same, that the ListView is back, and that there are no form instances left.